The pacing replay's synthetic menu still asks for route and blessing identifiers that the expedition code no longer uses. Its fixed route plan looks for Battle, Reward and Shop rooms, and the legacy build policy looks for Atk, Rng and Hp blessings. Against the current enums this code no longer compiles, and the replay cannot drive the menus. The replay should follow its intended plan using the current room and blessing names, so pacing runs work again and stay comparable.

In the synthetic menu step, the route phase picks a wanted ExpeditionRoomType by wave: Battle for wave 1, Reward for 2, Shop for 3, Treasure after that. It finds that type in game.RouteOptions and returns false if none matches, because it never falls back to another room. The blessing phase under BuildPolicy.Legacy wants Atk for waves up to 3, Rng on wave 4 and Hp after that. Other policies go through SelectOffer. The room and blessing enums have been renamed, and other probes now use ExpeditionRoomType.Combat and .Treasure. So these references are stale.

I'll map each old value to the current one. Battle becomes Combat, Reward becomes Recovery and Shop becomes Elite, with Treasure unchanged. Atk becomes RiftEdge, Rng becomes ManaVeil and Hp becomes VitalWeave. The wave thresholds stay the same, as do the strict no-fallback behaviour and the log format. The comments need the same renames so they don't drift from the code. I'm not adding a fallback. A missing offer should still fail the replay, because silently picking another room would make pacing results misleading.

One thing still needs a check: does the route generator actually offer Recovery on wave 2 and Elite on wave 3 often enough? If not, the replay will now return false at those points. A replay run should confirm that each wave finds its wanted room, and that the Legacy policy logs RiftEdge, then ManaVeil, then VitalWeave at the expected waves.